In the weekly boss world map click handler, the tutorial manager singleton is stored in a local variable named `instance` that is used exactly once. The name says nothing and adds noise. Inline the lookup so the tutorial gate reads directly, with no change in behavior.

The click handler in WeeklyBossWorldMap plays the configured sound. It then fetches MonoSingleton<TutorialManager>.Instance into a local called `instance`, and the only use of that local is the next line: the IsSingleTutorialComplete check for ETutorialStep.ToChallengeConfirmTutorial. That check decides whether clicks do anything beyond the sound. The generic name `instance` hides what the object is, and the extra line sits between the sound call and the comment.

I'll call the singleton directly inside the `if`. The other option is renaming the local to something like `tutorialManager`. That still leaves a variable with a single use, and the handler already reaches AudioManager inline through MonoSingleton just above, so inlining matches that style. Behavior stays the same: the Instance getter still runs once, in the same order, after the sound plays. Nothing else in the method changes. Any test should only confirm that clicks before the tutorial step still do nothing beyond the sound, and clicks after it still reach the login-gated gauntlet path.